Two methods that fill the IP, subnet and gateway octet boxes, GetCurrentNetAddress and SetDHCPAddress, use a local array with the misspelled name "devideIPAddress". Its siblings are deviceSubnetMask and deviceDefaultGateway, so the name looks like "divide" and breaks the naming pattern. Anyone searching for "deviceIPAddress" misses these spots, and the typo makes the octet-filling code harder to read and maintain. The name should be spelled correctly and consistently in both methods. The octet text boxes must show exactly what they show today.

GetCurrentNetAddress and SetDHCPAddress each declare three four-element string arrays: one for the IP address, one for the subnet mask and one for the default gateway. Each method fills them according to the selected item. That can mean empty strings for a NIC with IP configuration or for DHCP, a split of the NIC or device addresses on '.', or, in SetDHCPAddress under the Persistent radio button, the NIC address with its last octet blanked and a gateway of 0.0.0.0. The arrays are then copied into the octet_ip, octet_subnet and gateway text boxes. The IP array is named devideIPAddress, while its two siblings use the correct "device" spelling.

Nothing is functionally wrong. It is only a misspelling. Still, a reader scanning the octet assignments meets three arrays with inconsistent prefixes, and a search for "deviceIPAddress" finds nothing in these methods. I want to rename the local to deviceIPAddress in both methods so all three arrays read as a set.

Both declarations are method-local, so the rename stays inside each method body. No field, property or XAML binding depends on the name. In each method I need to cover every occurrence: the declaration, the lines that blank all four elements, the reassignment from Split('.'), the blanking of index 3 in SetDHCPAddress, and the four assignments to octet_ip0 through octet_ip3. Missing any one leaves a reference to an undeclared name, so the compiler will catch partial edits. I still want to check that no other local or field in these methods is already called deviceIPAddress. That would cause a shadowing conflict or quietly change which variable is read. I also want to check whether other methods in the project use the same misspelling. The same typo may appear elsewhere, and if so it should probably get the same treatment, but only where it is also a local name.

I could use an IDE rename-symbol instead of editing text, and I will, because it is scoped to each declaration and cannot touch unrelated strings. What matters is that no logic moves. The array sizes, the order of assignments, and edge cases like Split producing fewer than four parts all stay exactly as they are. An example of fewer than four parts is a malformed address that would make index access throw. Those behaviours are out of scope for a spelling fix and I won't mix them in here.

No other change is needed: no signatures, no callers, no resources. Since the variable names never reach the UI or any persisted state, users see the same octet values as before.

A test here would pin down behaviour, not the name. For a NIC entry with IP configuration, and for a camera set to DHCP, the octet boxes should end up empty. For a Persistent camera, they should show the split IP, subnet and gateway. In SetDHCPAddress with Persistent checked, the first three IP octets should come from NIC_IPAddress, the fourth should be empty, and the gateway should read 0.0.0.0. A clean build plus those UI-level checks confirms the rename is purely cosmetic.